Two analytics problems need fixing. The first is that the "App Installed" / "app_installed" event comes back on later launches, because startup clears the just-installed marker every time, so installs are overcounted. The second is that the end of a game reports the same "Game Session" events as the start. Session starts get counted twice, and ends cannot be told apart from starts. Each should report under its own name, in both AppsFlyer and Firebase.

Right now the startup code sets the "isJustInstall" PlayerPrefs key to 0 on every run, right after initializing AppsFlyer. That wipes whatever value a previous run left there, so the install check probably thinks each launch is a fresh install. I'll write the 0 only when the key does not exist yet. That gives a first-run default and keeps any stored value. I'd rather guard the write than move it, because other code probably reads the key and still needs it to have a value on the first run. Where the key gets flipped to 1 still needs a look.

endGameEvent sends "Game Session " + gameType and "Game Session" to AppsFlyer, and the matching game_session names to Firebase. Those are probably the same names the start event uses. I'll rename them with "End" / "_end" added right after "Game Session" / "game_session" in both SDKs and leave the start events alone. Tests should check two things. Launching with isJustInstall already at 1 must not log "App Installed" again. Playing a Classic game and going back should log "Game Session Classic" exactly once, plus "Game Session End Classic". Any dashboards that relied on the old doubled counts will need updating.